The trigger test suite has no coverage for the tutorial pointer actions. A match trigger can point at a UI widget with a direction and a localized message, wait, and then remove the pointer. Nothing currently checks that this works end to end: that the pointer shows up on the right widget, that its message is placed and labelled correctly, and that nothing is left on the widget after removal. I want a test that runs such a trigger script against a registered widget, so that regressions in tutorial pointing are caught before they reach players.

The StartTriggers helper builds an InjectionBinder, binds the trigger signals and services, loads the given scripts and initializes them as match triggers. It returns nothing, so a test cannot reach the binder afterwards. The helper also never binds the UI services that the PointAtUIElement and RemovePointAtUI actions probably depend on, namely a trigger-ID registry for looking up widgets and the tutorial service that creates the pointer. A script using those actions would probably fail to resolve its dependencies.

I'll make StartTriggers return the binder and bind ITriggerIDService to UITriggerIDService and IUITutorialService to UITutorialService as singletons. That way, the test and the actions share one registry. I prefer returning the binder to building a second binder in the test, because the widget has to be registered with the same service instance the actions resolve. Existing callers can ignore the return value, so they stay unaffected. Registration happens after StartTriggers, and I expect that to be fine: the actions only run once PlayerLoop.Run advances frames, and they probably look the ID up lazily.

The test appends a Guid to the widget ID. PlayerPrefs and singletons may leak between tests, and this keeps runs from colliding. The script points "up" with the message key TUTORIAL_BATTLE, waits 1.0 seconds and then removes the pointer. After 15 frames the test expects a "TutorialPointer/TutorialMessage" child under the button. For "up" the message sits at local position (0, 100, 0), and its UILabel text is the key. I'm assuming a fixed time step where 15 frames comes in under the wait. That, the child path and the offset all need checking against the tutorial service. After 30 more frames the wait has elapsed, and the button should have no children at all. This pins down that removal leaves nothing behind.